Under Mono, a path typed into a mandate settings box such as the export path is lost when the user next clicks the folder button beside it and main then validates. Mono's ContainerControl.Validate does nothing, so the edited value never reaches the bound settings row. Main's validation should check the box being edited and write its value, as .NET does.

Today frmMain relies on the inherited ContainerControl.Validate. On .NET that validates the control being edited, but on Mono it is a no-op. So when the user types into TextBoxExportPath and then focuses ButtonSelectExportPath, which probably has CausesValidation off, nothing fires Validating or Validated, and MandateSettingsRow.ExportPath keeps its old value. I'll shadow Validate in frmMain. It walks ActiveControl down through nested ContainerControls to the innermost control. If that control causes no validation, it steps back with GetNextControl to the box before it. Then it invokes the protected OnValidating and OnValidated through reflection and returns False when validation is cancelled. Reflection is the way to reach those protected handlers on an arbitrary control from outside. When no control is active, it returns True. Callers of Main.Validate probably still need a look to make sure they hit the shadowed version.

The test needs frmMain without its OnLoad, because the licence check and message boxes there cannot be answered in a test. I'll subclass it with OnLoad overridden to do nothing. The test hosts frmMandateSettings in SplitContainer1.Panel2, shows both forms and pumps messages. It types a subfolder path into the export box, moves focus to the folder button, and asserts two things: Validate returns True, and the row's ExportPath equals the text.